Clearing the datasets collection leaves the trace labels and the selected trace behind. The trace selector then lists traces that no longer exist, and it points at a stale index. After a clear, the labels should be gone and nothing should be selected. The first dataset added afterwards should become the selected trace.

Today _datasets_CollectionChanged relies only on e.OldItems and the new-items branch. A Clear raises a Reset, which carries no OldItems, so nothing is removed from Traces and SelectedTrace keeps its old value. When datasets are added again, the insert logic only bumps SelectedTrace if it is at or past NewStartingIndex. It never sets a selection from scratch. I'll handle Reset explicitly by emptying Traces and setting the backing field _selectedTrace to -1. I write the field rather than the property, probably to skip whatever the setter triggers while there is nothing to select. That choice still needs a check of the setter.

In the add branch, -1 is never at or past a non-negative NewStartingIndex, so the bump cannot fire. A separate check then selects trace 0 whenever the selection is negative. ShowTraceSelection is already notified at the end of the handler in every case. A test should clear the datasets and check that Traces is empty. It should then add one dataset and check that it is the only label and that SelectedTrace is 0.